The game's test suite is written around "jobs": the shared helper base class is called JobTest, its summary calls these "the job tests", and each test carries a trailing comment such as "// J15" or "// J13 with J2" pointing at a job number. Those numbers mean nothing to someone reading the tests on their own. The test names already say fully what each test checks. The wanted outcome is that the tests stand on their own. The base class should be named and described for what it is, helpers for tests that play the game, and the job-number comments should go.

Today every play-through test class (CarsSelectionTests, StartAndSaveTests, ShopTests, AlwaysTests, ChooseStageTests, RaceTests and probably others) derives from JobTest. JobTest is an abstract class over GameTest with helpers like Shown, Text and Saved. Each [Fact] is tagged with a comment naming a job number. Some numbers repeat across facts: J19 appears on two different CarsSelectionTests facts, and J13 is reused with "with J2". So the tags are not even a clean one-to-one index. They tie the tests to an outside numbering that a reader can't resolve from the code.

The fix is a rename, not a restructure. I rename JobTest to PlayTest and reword its summary to "Helpers for the tests that play the game: what is shown, what is saved, what is printed". The helper members keep their names and bodies, so no test body changes. I could keep the comments and only rename the class, but then the "J" labels would hang on with no meaning. I could also turn them into xunit traits, but that would carry the same outside numbering into the test metadata. Dropping them leaves the descriptive method names as the only documentation, and those names are already long and specific.

In this class I switch the base to PlayTest and strip the "// J15" to "// J20" comments. That leaves bare [Fact] attributes and touches nothing else: OpenCars, the Saved-cars decoding helper and the assertions stay as they are. The same edit has to happen in every file that derives from JobTest. A search for "JobTest" across the project should come back empty afterwards, because any missed subclass will fail to compile. I should also check for leftover "// J" comments in files I haven't opened yet, such as the rest of RaceTests.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same facts are discovered and pass as before, under the same method names.